The backup screens refuse a save folder unless its path contains a colon, so a network share such as a UNC path is rejected with the "select save path" message even though it is a perfectly good absolute location. The restore screens have the same problem with chosen files. Saving a backup to a share should work, while an empty or relative choice should still be refused. Separately, this screen has to keep building and behaving the same now that the device upload, backup and directory-parsing helpers hand their outputs back through caller-supplied variables.

Today the backup screen decides whether the user picked a save location by testing myds_savePath.DirectoryPath, and myds_savePathOther.DirectoryPath on the "other" tab, with IndexOf(":") == -1. That really asks "is there a drive letter", not "is this an absolute path". A UNC share has no colon and is turned away with the SelectSavePath tooltip, and any odd string that happens to contain a colon gets through. The restore screen runs the same colon test on its file pickers, so I want to fix both places the same way.

I'll use Path.IsPathRooted and refuse the choice when it returns false. It accepts drive paths and UNC paths and rejects an empty string, which is the usual "nothing chosen" case. I prefer it over testing Directory.Exists. An existence check would bring a slow network lookup into a UI guard. It would also change the meaning from "a location was chosen" to "the location is reachable", and the later copy and write steps already surface that failure.

IsPathRooted has some edge cases. It also treats "\foo", which has no drive, as rooted, and I accept that because the folder dialog doesn't produce such paths. On the .NET Framework it can throw on invalid path characters. A null value probably returns false, but I should confirm how the picker controls initialise DirectoryPath and filePath. This file also needs System.IO in scope for Path, which I still need to check.

The second part is keeping this screen in step with LinuxCMD.TelnetUserdataBak, LinuxCMD.TelnetUploadFileEX and FileParsing.DirParsEX. Every call site has to pass its output by ref instead of out: the TelnetUserdataBak calls with reFileName, the TelnetUploadFileEX calls with ResourcePathFaile and PhotoPath, and the DirParsEX calls with Global.DevFirmPath. I'll check each helper's declaration to confirm the parameter is ref. The C# compiler requires the modifier at the call to match the declaration, and it would reject a mixed state.

A ref argument must be definitely assigned before the call, which an out argument does not need. ResourcePathFaile is created with new List<string>() right before the mtdblock upload, so that one is fine. reFileName, PhotoPath and the second ResourcePathFaile on the "other" tab need a look to make sure they are initialised on every path that reaches the call. Global.DevFirmPath is a field, so the compiler accepts it, but it may be null or still hold the previous scan's entries. With ref, the helper now sees whatever is already there. If DirParsEX adds to the dictionary rather than replacing it, repeated scans could pile up stale keys, and the foreach loops over Global.DevFirmPath.Keys would then act on old paths. I need to read DirParsEX for that.

Tests should cover the guard: an empty path and a bare relative name are rejected, while a drive path and a UNC share are accepted on both backup tabs and in the restore pickers. For the helpers, I want one test showing that a backup or upload fills reFileName and the failure list as before. I also want one showing that two directory loads in a row leave Global.DevFirmPath holding only the second device listing. A build of the whole UI project will confirm that every call site now matches the helper signatures.